The Output menu offers model data and graphs, but nothing that lists what the open model is built from. Users who need a parts list for a model, meaning its pipes and then each kind of component, have to gather it by hand from the model data. Please add a Bill of Materials entry under Output. It should open a window listing the open model's pipes, then one section per component kind. From that window the user should be able to export the list to a text file and print it.

Today the Output menu in FORMMenus is built in the setup routine. It holds tb_Output_ModelData and tb_Output_Graph, and each item is declared as a WithEvents ToolStripMenuItem with its own Click handler. The bill-of-materials window itself, its list box and the printing helper live in their own files. This module only needs to expose them. I declare a tb_Output_BillOfMaterials item captioned "&Bill of Materials" and add it to tb_Output.DropDownItems right after the Graph item. Its handler creates a BillOfMaterials_Form inside a Using block and shows it modally with ShowDialog(FORMMDI), so the form is disposed when the user closes it. I considered the modeless Window.Show pattern the graph output uses, but a modal dialog fits better here. The list is a snapshot of the open model, and editing the model while it is shown would make the snapshot stale.

The subtle part is the save dialog. The bill's Export As... reuses FORMMDI.CMDialogSave instead of creating its own dialog, and it sets its own title and filter. tb_File_SaveAs_Click currently sets only FileName before calling ShowDialog. After an export, Save As would therefore open titled "Export As" and filtered for text files, and the user could save the model with the wrong extension. I could give the export its own SaveFileDialog, but then CMDialogSave's state would still be shared and unguarded. So Save As now resets the dialog itself: Title to "Save As", Filter to ModelFile_Mod.ModelFileFilter, and DefaultExt to ModelFile_Mod.ModelFileExtension. A short comment explains why. Other users of CMDialogSave probably need the same check; I still need to look at them.

There are edge cases. With no printer installed, printing falls back to a preview window rather than failing. That is handled in the printing module, not here. An empty or new model should still open the window without error; that depends on the form's fill logic, which I should confirm.

Tests should open a known example model and read the rows the form shows. They should check that each section heading is followed by the expected rows up to the blank separator. They should also drive Export As by answering the "Export As" dialog with a temp file, then compare the file to the listed rows. Since the tests swap out the global model state and FORMMDI, they must restore both afterwards. A check that Save As regains its model filter after an export would pin down the shared-dialog fix.